GBasicFile.Copy runs the wrong way. Calling it on a file overwrites that file with whatever path is passed in, when callers expect the file to be copied to that path. Copy should take a destination and copy the file there, replacing it only when Overwrite is set.

Right now Copy(Source, Overwrite) passes Source as the origin and the object's own Path as the target to GBGlobal.Instance.CopyFile. It uses Not Overwrite as the third argument, which is probably a fail-if-exists flag. The object's file is therefore the one written to. That is the opposite of what the method name suggests on a file object. Read as file.Copy(x), it means "copy this file to x". A caller holding a GBasicFile for an existing file would clobber it. I'll swap the first two arguments so Path becomes the source. I'll rename the parameter to Destination and fix the summary. The overwrite flag keeps its meaning.

This changes behaviour for every existing caller, so I need to find each use of GBasicFile.Copy. Any call written for the old direction has to be reversed, or it will now copy the wrong way without any error. A test should build a GBasicFile on a source file and copy it to a new path, then check the destination exists with the same content and the source is unchanged. It should also check that copying onto an existing destination with Overwrite False leaves that destination untouched. It is probably worth a look whether CopyFile reports that case as False.